The back menu compares the current game id against bare numbers (1, 2, 3) to decide which two other games its switch buttons show, and to tag poker tracking. The chat window, contextual deal and mega bonus popups do the same. These magic numbers are hard to read and can drift apart between files. The comparisons should read as named games, with behaviour unchanged.

Right now BackMenu.startPopupOpen checks GameData.Instance.gameId == 1 and == 2. That choice sets gameIcon1 and gameIcon2 to the two games other than the current one and swaps play-text sprites for games already played. The menu-button handler checks gameId == 3 before it sets the "Poker_MenuBtnSwitch" tracking name. A reader has to already know that 1 means Teenpatti, 2 means Rummy and 3 means Poker. The same literals are repeated across ChatWindowScript, ContextualDealScript and MegaBonusGotBonus, so I'm replacing them everywhere in one pass. I'm not leaving a per-file mapping.

I'll compare against the GameConstants names (GAME_NAME_TEENPATTI, GAME_NAME_RUMMY, GAME_NAME_POKER). Those named ids can also serve as switch case labels elsewhere. Their values must equal 1, 2 and 3 exactly, or the icon indices and tracking break without any visible error. I still need to confirm that against GameConstants. The else branch for the remaining game stays as it is. Nothing should change at runtime. A test should pin down that each game id still yields the same gameIcon1/gameIcon2 pair and the same sprites, and that only poker sets the poker tracking name.